The checker verification for workflow entity mappings reports success even when nothing was applied. For INSERT and UPDATE it applies only the first mapping of the whole list, ignores whether that worked, and still marks the checker row as verified. Each mapping should be applied on its own, should be marked verified only when its live change succeeds, and the method should not report success when nothing was done.

Today, inside the loop over the mappings, I read WEM_Action from the checker table. For INSERT or UPDATE I pass the whole wemDetails list to iudWEMdetails, which only applies its first item, and I drop its boolean result. The code that follows then marks the checker row as verified whether or not the live write happened. After the loop the method returns true without condition, so the caller is told the work succeeded even when every item failed or the action was none of INSERT, UPDATE or DELETE.

I will pass a one-item list holding just the current wem, so each loop pass applies its own mapping, and keep the result in a local flag. If that flag is false I skip the rest of the pass so the row is not marked verified. Before skipping I reset EntCheTabSql and re-create oConn if it is null, because the next pass expects both to be ready. I would rather skip the item than throw, so one bad mapping does not stop the rest of the batch. The fallback return at the end becomes false. I still need to check that a success path inside the loop probably returns true, and that callers can handle false. Tests should cover several mappings with one failing (only the good ones get verified), a success case, and an unknown action that now returns false.